When a shop order is added, the returned new order ID can be wrong. If other inserts into wap_shopOrder happen at the same moment, the ID returned may belong to another order. The caller needs the exact ID of the row it just inserted.

The insert into wap_shopOrder is followed by a select that reads IDENT_CURRENT('wap_shopOrder') as newIDValue. IDENT_CURRENT returns the last identity generated for that table by any session and in any scope. Under concurrent order creation, another connection's insert can land between ours and the select, so we hand back someone else's ID. SCOPE_IDENTITY() returns the identity generated in the current session and scope, which is the row this batch just inserted. I prefer it to @@IDENTITY, which could return an identity from a trigger's insert into another table, if any triggers exist. That still needs a look.

The column alias stays newIDValue, so whatever reads the result keeps working. SCOPE_IDENTITY returns numeric, and the conversion done there probably copes with it, but I should check. A test should insert orders from two connections at once and confirm each call gets back the ID of its own row.